The custom drawing code in the Google Calendar sample has local names that say something other than what they hold. The variable named for the current time actually holds the time of day of the first visible date. The flag named for yesterday is true for the column after today. The now-marker math uses one-letter names. Someone reading the sample to learn the drawing events is misled or slowed down. Please rename these locals so each name states its real meaning. The drawing output must stay exactly the same.

The handlers that custom-draw the timetable cells and headers compute several locals, and four of those names mislead. `timeNow` is assigned `this.calendar1.GetFirstVisibleDate().TimeOfDay`. It is then compared against the slot's start and end to decide where the frame line goes above the slot. It has nothing to do with the current time, and the comment right above it says "the time of day of the first visible date". In the same area a different local, `now`, really is `DateTime.Now`. Having both `timeNow` and `now` in one method invites someone to mix them up.

`isYesterday` is assigned from `e.Date.AddDays(-1) == DateTime.Today`. That condition holds when the cell's date is one day after today, so it marks tomorrow, not yesterday. The comment in the first block already says it is "true for the column after today", and that column's left edge closes the frame around today's column. So the name contradicts both the logic and its own comment. The same misnamed flag is declared again in the cell-drawing block and used there in `isToday || isYesterday` to draw the left edge with `todayPen`.

The now-marker code uses `a` for the fraction of the slot that has elapsed and `l` for the resulting y coordinate. The comment spells out the arithmetic, but `l` looks a lot like `1` and appears in every point of both arrowhead arrays.

I'll rename `timeNow` to `firstVisibleTime`, `isYesterday` to `isTomorrow` in both places it is declared, `a` to `elapsed`, and `l` to `lineY`. I'll also update the comment that mentions `a` and `l` so it uses the new names. The other option would be to change the condition so it really means yesterday. That would move the framing line to the wrong column, and the comment describes the current behaviour as intended. The logic is right and only the names are wrong, so I rename and leave every expression as it is.

Every comparison, offset and pen stays the same. The bounds checks remain `start.TimeOfDay <= firstVisibleTime && firstVisibleTime < end.TimeOfDay` and `start <= now && now < end`. The line and arrowhead points keep their ±4 and ±1 offsets, and `e.Bounds.Height * elapsed` is cast to int exactly as before. All the names are locals inside method bodies, so I expect no other file to need changes. Each `isTomorrow` declaration is scoped to its own block, so I have to be sure I catch every use in each one, including both `isToday || isTomorrow` conditions. A missed spot fails to compile rather than doing something wrong silently.

Automated tests of pixel output are probably not practical for a sample. A manual check should confirm three things. Today's column is still framed on both sides, with the right edge coming from the following column's left line. The frame line still sits above the slot holding the first visible time. The now-marker line and its two arrowheads still appear at the same vertical position within the current slot. A clean build is the main guard against a missed reference.